The Mode 9 decoder drops data on two info types. On the ASCII info type, only the first 17 bytes are shown, so a 20-byte response loses its last three characters. On the multi-value info type, every row is printed with a "kPa" suffix, including the OBD counter numerator and denominator rows and the temperature-differential rows, which are not pressures. A technician reading "300kPa" next to a counter sees a unit that is wrong. The ASCII text should show every received byte with padding trimmed. Rows from index 8 onward should show the bare value with no unit.

Right now the ASCII branch sets szSubINFOTYPEName[0] to "ASCII Data". It then fills szSubINFOTYPEValue[0] by decoding InformationArray from offset 0 for nameBytes bytes and trimming the result. The comment beside it says this covers only the first 17 bytes. A 20-byte payload therefore loses its last three characters before anyone sees them. The cause is that the byte count comes from a fixed name length and not from the response itself.

The fix is to decode InformationLength bytes, which is the length of what arrived, and keep the Trim so trailing padding still goes away. I prefer this to raising nameBytes to 20. Any fixed number either cuts off a longer answer or pulls in bytes beyond the real data. Using the actual length is correct whatever size the module sends. I also update the comment, because the current one describes the truncation as if it were the intended behaviour.

There are two edge cases in this branch. First, InformationLength must not be larger than InformationArray, or GetString throws. I expect the caller sizes the array from the same length, but that still needs a look. Second, Trim removes whitespace only. A module that pads with spaces comes out clean, but one that pads with 0x00 probably keeps those characters in the string. I want to check what real responses use before deciding whether anything more is needed.

In the multi-value branch, 28 values are unpacked with Utilities.UnPackTwoByteIntegerMSB. Each one is formatted as string.Format("{0}kPa", ...), with no scaling. Indices 0 to 7 are the NOx sensor and mass fuel ratio maxima. Indices 8 to 13 are the particulate filter maximum pressures and the EGR pressure and temperature differentials. Indices 14 to 27 are the EGR OBD counter numerator and denominator pairs 1 through 7. Putting "kPa" on a count or a temperature differential is simply wrong, so for indices 8 through 27 the format becomes "{0}". Indices 0 to 7 keep their suffix, and ucNumSubINFOTYPES stays 28.

I want the comment above that block to match what the code actually does after this edit. The values are still raw integers with no scaling. A decoded 300 on a row that keeps the suffix still reads "300kPa". The counter rows now show only the count. I am not changing the scaling or the unit choices for the first eight rows here. That is a separate question, and I don't want to mix it into this fix. The row names are set elsewhere in the method, so the labels for these rows should be checked against the new unitless values.

Tests should cover the ASCII case with a 20-byte payload and confirm all 20 characters appear. They should also cover a payload with trailing spaces and confirm the spaces are trimmed. For the multi-value info type, one test should pack 300 at a counter offset, such as index 14, and assert the value is exactly "300". Another should pack 300 at index 0 and assert it still reads "300kPa". A last check should confirm that index 7 keeps its unit and index 8 does not, which pins down where the suffix stops.